The OleDb lookup by MediaCode and FormatCode leaves its data reader open after reading the result. That holds resources on the connection and can block later commands that share it. The reader should always be closed once the lookup finishes, even when no row matches.

Right now the method runs ExecuteReader on the command after adding the MediaCode and FormatCode parameters. It keeps the OleDbDataReader in a local, reads at most one row, and passes it to TransferFromReader. Nothing ever closes or disposes the reader. The command is probably inside its own using block, judging by the braces, but disposing a command does not close an open reader. The reader stays open until the connection closes or finalization happens, which can hold locks and stop another reader from opening on the same connection.

A using block around the reader is the simplest fix. It disposes the reader on every path, including when Read returns false or TransferFromReader throws. A try/finally with Close would also work but adds clutter for the same result. I keep the null check as harmless. A test should run the lookup twice on one connection, once with a match and once without, and confirm the second call succeeds. I'll also check sibling methods in this class for the same pattern.